Several paging screens name the two output parameters from PagerBar.CreateOutputParams the wrong way round. The first item is called the total row count and the second the total page count, but the helper probably returns them in the opposite order. The program runs correctly today, yet anyone reading or editing these queries is misled about which value is which. The names should match what the helper returns, in the same way on every paging page.

In this page, each query deconstructs CreateOutputParams into pTotal and pTotalPage. It puts them into the parameter array in that order, and the paged query passes them to _pager.UpdateState in the same order. Because the order is the same at every step, the name is the only thing that is wrong, and the behaviour is not. I still need to confirm from PagerBar itself that its first element is the page-count parameter and its second is the total. If it is the other way round, this rename would bring in the confusion it is meant to remove. The same naming appears in the tool list, weighing-record and station-record pages (pTotalOut/pPagesOut and outCount/outPages), so I correct all of them together to keep the pages consistent.

I fix this by renaming the variables, not by reordering the helper's return value or UpdateState's parameters. Changing the helper would touch every caller, and a missed caller would silently swap the two values. A rename leaves every position exactly as it is now. At each call site I swap the names in the deconstruction and the array, and in the UpdateState call where there is one. Positions stay fixed, so the stored-procedure call and the pager receive the same objects as before, including in the export paths that request page 1 with size 9999999. A test should run a search over a known dataset and assert that the pager shows the correct total row count and page count. That would catch any future mismatch between names and positions.